The Addressables asset loader's synchronous methods, Load and LoadAll, do not reliably return the loaded asset or assets. Reading the handle's Result does not wait for loading to finish. Callers need real blocking loads so the assets are present on return.

Right now Load returns LoadAssetAsync<T>(path).Result straight away. The comment beside it says reading Result blocks until loading finishes. Addressables does not behave that way: Result is only a getter, so on a handle that is still in flight it gives back whatever is there yet, probably null. LoadAll has the same problem. It reads asyncOperationHandle.Result at once to check for null or Count == 0, so a list that is still loading can be treated as missing and reported as null.

The fix is to call WaitForCompletion on the handle. In Load I return its value directly. In LoadAll I call it before the existing null-or-empty check, and that check stays as it is. I am not going to poll IsDone myself, because WaitForCompletion is the supported way to block on a handle. Other files are changing as well, and BGAssetLoaderAddressables becomes abstract with its Name removed. Its concrete subclasses still need a look. A test should load an asset that is not cached and check that both methods return non-null results on the first call.